In FlyAI's collision handling, the kill-counter and score bookkeeping uses local variables named `killedui` and `scoreui`. The "ui" suffix is misleading: these values are plain integers read from and written back to PlayerPrefs, not UI elements or UI-bound values. Rename them to something that says what they hold, so the scoring code is easier to read and maintain. Counting and scoring behaviour must stay exactly as it is.

When FlyAI collides with something, the code checks whether the other object has a Player, HomingMissle or Bullet component. For each case it reads a counter from PlayerPrefs ("Ram" for the player, "UFO" for the two projectile cases), increments it and writes it back. It then reads "Score", adds 100, 10 or 20 respectively, and stores it. Each branch declares its own `killedui` and `scoreui`. The "ui" suffix suggests a link to interface elements, but these are just temporaries holding PlayerPrefs values, so a reader could go looking for UI code that isn't there.

I'm renaming them to `killed` and `score` in all three branches and changing nothing else. The keys, increments and branch order stay the same. The locals are scoped to their own `if`/`else if` blocks, so using the same short names in each branch causes no conflict. I need to check that the method has no parameter or enclosing local already named `score` or `killed`, because C# forbids a block-local that shadows one. If one exists, the build will fail and I'll see it. A field with either name would only be shadowed, which would be harmless here but worth knowing about. The three branches are still near-duplicates, and I could factor them into a helper. I'm leaving that for a separate change so this one stays a pure rename. Because behaviour doesn't change, the only useful checks are that the project compiles and that a collision still adds the same amounts to "Ram", "UFO" and "Score".